The daily data refresh check stores only the day of the month of the last update. A value written on the 5th of one month therefore still matches on the 5th of the next month, and the app reports that no update is needed even though the data is a month old. Data should be refreshed on any day other than the one on which it was last updated, so users never keep month-old data.

Right now `NeedToBeUpdated` reads the `LAST_UPDATE_DAY` property under `lock(locker)`, parses it with `Int32.TryParse`, and returns false when it equals `DateTime.Today.Day`. The routine that records an update writes `DateTime.Today.Day.ToString()`, either by inserting a new `DataStatusProperty` on the first run or by overwriting the existing row through `UpdateProperty`. Because the stored value repeats every month, the equality check can match stale data. I'll switch both the stored value and the comparison to `DateTime.Today.DayOfYear`. That keeps the property as a plain integer string, so the existing key, the parse path and the storage format stay the same, and no schema or migration work is needed. Storing a full date would also work, but it would change the format that the parse step expects. Day of year is the smaller change that removes the monthly collision.

The writer and the reader must change together. If only one side changes, the two values are in different units and the check either almost never matches or matches by accident. The comments that describe "day of the month" also need updating. One transition case: a row written earlier holds a day-of-month value such as "5", and on the fifth day of the year that equals `DayOfYear`, so that single day may skip a refresh. Tests should check that the same day returns false, that the same day of the month in the next month returns true, and that a missing or unparsable value still counts as needing an update.